The Job 9 monster test is unreliable. To find a monster it scripts a walk on the generated planet and then picks whichever critter ends up closest, so whether that monster can see the player, and how far off it stands, depends on the level layout. The test should set up one monster at a known spot the same way every run, so it checks only the behaviour: close in, charge, fire, wait.

Right now the test types a fixed walk ("d 1.25", "w 0.333", "Left Action", "wait 2.5", "w 4") and then asks Nearest for the critter in PlanetGen's level that is closest to the player. The starting distance and the line of sight depend on how the planet was generated, so the assertions that the monster closes by more than 1 before "[sound] critter-charge" prints within 3, and the charge and fire timing after that, rest on luck. I'd rather create the monster myself on the ship level, right after NewGame, at a fixed offset from the player: 9.3 back and 1 down, so it starts just out of range and has to run in. I'll parent it to ShipGen's LevelTransform. The AddMonster helper this needs probably belongs with the other private helpers in the class, and that still needs a look.

The catch is that the player starts on the bridge. The capture trigger there is a tall box that could sit in the path of the critters' wall and sight raycasts. The bridge prefab has to make it a thin floor pad on the Ignore Raycast layer, or this setup would test the trigger and not the monster. After the switch, Nearest has no callers and should go. The test still needs to pin down the approach, the one-second charge, a shot worth one health point, and the wait before the next shot.